The "Total Convenio" label on the convenio form is computed with a Sum call that names the wrong type. The form probably fails to build, or the total never shows. The label should show the sum of the amounts of the journal entries in the convenio list.

In dgvProceso_DataBindingComplete, lblTotal is filled from Me.Cls.lstLibroDiario.Sum(Of Decimal)(Function(l) l.v_Importe). The type argument of Enumerable.Sum with a selector is the source element type, not the result type. Writing Of Decimal therefore asks for an IEnumerable(Of Decimal). lstLibroDiario holds journal entries, not decimals, so the call cannot bind as meant and probably does not compile. The comment above it still holds: the totals come from the list, not from the grid rows.

I could name the entry type explicitly, or use Select(...).Sum(). Simply dropping the type argument is cleaner: inference takes the element type from the list, and the Sum overload from the return type of v_Importe. One thing still needs a look: if v_Importe is nullable, the result is nullable too and the currency format would need checking. An empty list sums to zero. lblTotalReg, ControlErrores and Pintar stay as they are. A test should pin the label to the sum of v_Importe after entries are removed and the bindings are reset, and to zero when the list is empty.